The test classes keep copying the same setup code. Each one builds its own "case" object with a rigidbody, and each one hand-wires a listener into an outlet's listener array. SwitchesTests even has a private helper for this that duplicates what the shared Scene base already does. The fixture setup should be written once and shared across all the test classes. That keeps the tests shorter and consistent.

SwitchesTests has its own static Listening(out GameObject[] listeners). It creates a Listener on a new "listener" object and hands back a one-element array through the out parameter. C3 and C7 each build a case by hand with Make("case") plus Add<Rigidbody>. LinkedTests and AppliancesTests each have a private Case helper, and TakingApartTests repeats the two lines inline. Scene only offers Listen(params Disassemble[]), which works for Disassemble parts. Fields like filter.listeners or breakable.breakListeners can't use it, which is probably why these copies grew.

I'm moving Listening and a Case(string name = "case") helper into Scene as protected statics. I'm also rebuilding Listen on top of Listening, taking a single part. That narrows Listen from params to one part, so every caller still needs checking: the uses I know of pass one part. Once the helpers live in Scene, SwitchesTests drops its private Listening and switches C3 and C7 to Case(). The private copies in the other classes have to go as well. Otherwise they would hide the base members. The tests should behave exactly as before, since the objects built are the same.